The headless build stops after the first scene. Boot creates the manager objects, but there is no splash and nothing for the game to go on to. The menu scene "Screens" cannot be loaded because nothing is registered under that name. Gear loaded from the data has no avatar attachments and no icon atlas, so dressing a character or showing gear icons fails. I want boot to bring up the splash, the menu scene to load by name, and gear and level data to carry usable placeholder art. Then the menu flow can be driven and checked from the host.

Right now `Scenes.Boot` builds only the objects that persist across loads: the GameManager with its Database, and the Persistant object. The gear loader deserialises each entry and gives it empty `attachmentsBoy` and `attachmentsGirl` arrays. It sets no `iconAtlas`, and it sorts `gearDataTable` in place with `List.Sort` on `slot`. Each level icon is an anonymous 2×2 texture. Nothing registers a scene builder with the engine, so when the splash hands over to the menu by name there is nothing to build.

The persistent objects must stay exactly as they are, so I am moving them into their own method, `BootObjects`. `Boot` then calls it and adds the splash on top. The splash is a "Menu" object carrying `MenuScreen`, with an inactive "Splash" child that holds a `ScreenSplashScreen`. Under that go three textures, each with `UIPlaySound` and a `SplashFadeIn` that points back at the splash screen. Each texture is appended to `_screens` in order. The inactive "End" and "PhotoFail" siblings go there too, since the menu code probably looks them up by name. The menu scene itself is large, so it goes in a second file. That means `Scenes` becomes a partial class. A `Register` method maps "Screens" to `Menu` through `Engine.AddScene`, and the launcher has to call it right after `Engine.Reset`, or the reset would drop it.

Both files will construct many small named objects, some of them hidden. Instead of repeating `new GameObject`, parenting and `SetActive` at every site, I am adding a few shared helpers: `Go`, `Add<T>`, `Label`, `Button` and `Blank`. `Go` assigns the parent before it deactivates, so a hidden child is hidden under the right parent. `Button` skips the delegate when the target is null, because some buttons, such as the title's "Play", have no handler wired yet. `Blank` returns a named 4×4 texture. Names matter here, because anything that logs or matches by texture name will then see "Splash0" or "<level>_Icon" rather than an empty string.

For gear, each piece gets one boy attachment and one girl attachment, created through `Engine.Prefab` and named after the gear. Prefab use probably keeps them as templates to instantiate rather than live scene objects. The menu's avatars need something to attach. All pieces share a single `UIAtlas` prefab, because the menu reads `gearDataTable[0].iconAtlas` and needs one atlas for every piece.

The sort has to change as well. `List.Sort` is not stable, so pieces in the same slot can come out in any order. `OrderBy` is stable and keeps file order within a slot, and code that picks the first piece of a slot as a default probably depends on that. Because it returns a new sequence rather than a list, I turn it into a list with `ToList` and assign that back to `gearDataTable`. That needs `System.Linq`.

A test should pin down several things after boot. The persistent objects exist. "Menu" carries `MenuScreen`. "Splash" is inactive under it with exactly three textures, in order, in `_screens`. "End" and "PhotoFail" are inactive. Loading "Screens" after `Register` succeeds. Every gear entry has exactly one attachment per gender, named `<name>_Boy` and `<name>_Girl`, and all entries share the same atlas. The table is ordered by slot with file order kept inside each slot. Each level icon is named after its level.